The GAP code that maps advertising event types to filter flags still refers to the old PascalCase members of AdvertisingEventType, such as AdvInd and ScanRsp. Those members have been renamed to the spec-style names (ADV_IND, SCAN_RSP and so on), so this code no longer builds. It needs to compile against the renamed enum again, with every mapping unchanged.

AdvertisingEventToTypeFilterMap is a static dictionary that pairs each AdvertisingEventType with its AdvertingEventTypeFilters flag. There are five entries: directed connectable, undirected connectable, non-connectable, scannable, and scan response. The enum members now use Bluetooth-spec names, so the PascalCase keys here no longer resolve. The fix is to swap each key for its new name: AdvDirectInd to ADV_DIRECT_IND, AdvInd to ADV_IND, AdvNonconnInd to ADV_NONCONN_IND, AdvScanInd to ADV_SCAN_IND, and ScanRsp to SCAN_RSP. The filter values stay exactly the same. I'm not adding aliases or a compatibility layer, because the rename is probably intended to make the spec names the only ones. I need to keep each pairing intact, since a swapped key would misfilter without any error.

The rename goes beyond this file. Another GAP call site moves DiscoverSpecificService from a single: named argument to exitOnFirstDiscovery:, so any other code using the old names or parameters still needs a look. A test should check that each of the five event types maps to its expected filter flag and that the map has exactly five entries.